Several problems in the per-user export leave the CSV and the e-mailed zip wrong. A user with no mailbox row crashes the export instead of being skipped. A missing notification device stops that user's line partway, so later columns shift. Only nine notification devices are written where ten are meant. The "first 12 menu entries only" warning does not actually limit the entries. A failed password-expiry lookup drops a cell. The zip holds the e-mail step's log instead of the export's. Each user's line should stay whole and aligned, and the zip should carry the right log.

The user export builds one CSV line per user by appending cells through AddItemToOutputLine. Every column depends on every earlier cell being present, so any path that adds too few or too many cells misaligns the rest of the line. Several paths do that, and one goes further and throws.

The subscriber query inner-joins vw_Subscriber to vw_Mailbox, and the comment above it already warns that a user with no mailbox row returns no rows. The code then checks only fetchResult.Successful. An empty result counts as successful, so everything after it reads Rows[0] of _dtSubscriber and fails on the missing row. I will treat zero rows the same as a failed fetch: log the error and return, so the user is left out. An outer join would be the other route, but the later code assumes the mailbox columns exist, so skipping the user is the smaller and more honest fix. The logged message includes fetchResult.ErrorDetails, which is probably empty in this case. The query is logged too, so the cause can still be traced.

The notification device loops increment cntNotificationDevicesLogged and then return on ">= 10". That stops at the tenth device before it is written, so only nine are output. Changing all five loops to "> 10" lets the tenth device through and stops on the eleventh. The loop that handles a single device lookup has a related problem. When the fetch fails it adds its two "(error)" cells and then returns, so every device after it is dropped from the line. Those two error cells only make sense as a placeholder, which means the loop should carry on: continue, not return. Similarly, the menu-entry check logs "processing first 12 only" but never leaves the loop. Adding a break inside that branch makes the behaviour match the message. In GetValue_Days_Till_Next_PW_Change the catch block logs the error but adds no cell. I will append "(error)" there so the column still exists, in line with how the other lookups report failures.

Separately, when the CSV is zipped for e-mailing, the log is picked up through Logger.MostRecentLogFileName. By that point the most recent log is probably the e-mail step's own log, not the export's. I will pass currentDay instead, which I expect names the export run's log file. That needs a check where currentDay is set, to confirm it holds the full log path that CompressFilesToZip expects.

Edge cases: a user with ten or more devices must now show exactly ten. A user missing one device type must get two "(error)" cells at that position and normal cells for the devices after it. A user whose mailbox is missing must not appear at all, and processing must continue. A user ID that no longer exists goes down the same zero-row path and is skipped with an error logged.

Tests should pin these down against a live fixture. First, hide lchen's Pager device and assert that the last CSV line contains "(error), (error)" followed by the remaining device cells. Second, detach lchen's mailbox and assert that the last line is jsmith's, so lchen is skipped. Third, for the e-mail run, add a deleted user ID to the selection so that an error occurs and the log is zipped. Then assert that the zip's .log entry contains "Processing output for user Alias=jsmith", which shows it is the export's log and not the e-mail step's.